On the verify screen, after choosing a dirección, departamento and sección, picking a different dirección still leaves COMENZAR enabled. The old departamento and sección stay in effect, so a count can start against the wrong place. A new dirección should void what was chosen under the old one until it is picked again. Separately, the app must only reach the database over an encrypted connection whose certificate it actually verifies. A device that doesn't trust the server's certificate should fail to connect, and the tests should prove both.

The current picker test chooses Finanzas and Tesorería and taps COMENZAR, expecting "101-002-001-0001 Caja fuerte". It never changes a choice midway. The dirección handler on the verify page reloads departamentos for the new dirección but does not disable ComenzarButton or hide SeccionesFrame. The departamento handler also leaves the button as it is while secciones reload. So the stale sección can still drive the search. I'll make both handlers disable COMENZAR, and make a new dirección hide the secciones frame.

The test should pick Obras after Tesorería. It should then see "[Mantención]" with "COMENZAR [inactivo]" and no trace of Tesorería. After choosing Mantención and Taller, the first item should be "201-001-001-0001 Taladro percutor", which proves the search uses the fresh fields.

For the connection, the phone helper always passes the server's certificates to Host. It needs an option to withhold them. That phone, configured against the same server, should get the "Error al intentar acceder a la base de datos" alert and stay on ServerPage. The trusted phone in the same test still reaches LoginPage. The connection settings that enforce encryption and certificate checks still need a look where the connection is built.